The controller controls at the bottom of the launcher window overlap. The "Use custom mapping" checkbox and the controller status label cover each other, so the text is clipped and hard to read or click. The controller button, checkbox and status label should be laid out cleanly, with none of them overlapping.

Right now padButton sits at x 560, y 64. customPad is just below it at x 560, y 88, 180 wide and 20 tall. padLabel spans x 300 to 620 at y 92 and is right-aligned. So the label's rectangle runs into the checkbox both horizontally (560–620) and vertically (92–108). Because the label's text is right-aligned, it is drawn exactly where the checkbox text starts. The cause is positioning, not behaviour, so I only need to move these controls and can leave their styling, font and the ReadSetting-backed checked state alone.

I'll move the CONTROLLER button to the left edge at x 30, y 65. Then I'll put the checkbox and the status label on their own row at y 128: the checkbox at x 290, the label at x 550, keeping its 320 width and right alignment. That keeps the two side by side with a gap instead of stacked on top of each other. I still need to check that the bottom panel is tall enough for a row ending at y 148. I also need to check that nothing else in that panel already sits at x 30, y 65 or along the new row. The check afterwards is to look at the window and confirm that no two of these three controls' bounds intersect.